The `SaveResItem` method takes its byte payload as a parameter called `arg2Data`, which says nothing about what it holds and looks like a leftover placeholder name. Give it a descriptive name so the method signature and body read clearly. Behaviour must stay exactly the same.

`SaveResItem` builds a `ResItem` from a file name and a byte array. It sets the name from the file name without its extension and marks the item as not inner. It then writes the bytes with `File.WriteAllBytes` to a path from `GetSaveTargetDir` and records a relative `resUrl`. The byte parameter is called `arg2Data`, which only says it is the second argument. A reader has to look at the `WriteAllBytes` call to see that it is the raw file content being saved. I'll rename it to `datas` and update its one use inside the method.

The name `datas` is not the most idiomatic English, but it says clearly that the parameter is the data being saved. This is a rename only, and the method keeps the same behaviour. Callers pass the argument by position, so they probably need no change. I still need to check for any call using the named argument `arg2Data:`, because C# would fail to compile it. No test is needed beyond the build still succeeding.